The dummy question list for Choo Choo Delivery fills every question and answer with "1". That makes offline or debug play meaningless and hides display or checking bugs. The placeholders should be real exponent questions with correct answers, and the old game manager's copy should match.

The dummy list builds two ResponseQuestion_P24_New entries with ids "1" and "2" and difficulty "1", and both have question and answer set to "1". So anything that runs on this list shows "1" and expects "1". With that data I can't tell whether the question text renders, whether the answer check compares the right field, or whether the two items are being told apart. Swapping in "2^3" → "8" and "3^2" → "9" fixes that. They are simple exponent problems with different answers, and they use the same numbers in reverse, so a mixed-up base and exponent would show up.

I keep the ids, the difficulty and the list order as they are, and I only change the strings. The legacy class GameManager_ChooChooDelivery_Old has its own copy of this dummy data, q1 and q2, so I set it to the same values to keep the two paths the same. I still need to check that the question display handles the "^" character. A test should confirm that each dummy entry's answer matches its question, and that both managers return the same data.